In the Verifone admin result listener, a few local names are misleading or misspelled. The text read from a prompt display is stored in a variable called `receiptText`, and `OnTimeout`'s parameter is spelled `timeputReason`. Rename these so the code reads accurately for maintainers. Behavior must not change.

When a display request arrives and its format is `DisplayFormatType.PLAIN_TEXT`, the listener pulls `displayContent.Text.PlainText` into a local named `receiptText`, logs it at Debug, and then answers with `InputText("1234")`. Since the text is a prompt that the listener answers with input, "receipt" misleads anyone reading it, so I'm renaming the local to `promptText`. The "ReceiptText: " log prefix stays as it is. Changing it would change log output, and I want a pure rename. The parameter `timeputReason` in `OnTimeout` is a plain typo for `timeoutReason`. The method body doesn't read it, so the rename is local.

Renaming a parameter can affect named-argument call sites. It's probably called only through the interface, but I'll search for `timeputReason:` to be sure. This is the same kind of naming cleanup going on elsewhere, such as `reversalStr` becoming `lastReceiptRequest`. No new tests are needed beyond a clean build and the existing suite passing.